The offer stamina recovery popup's drink button should be named UseExchangeButton, the same as the coin exchange button, so two active siblings share that name. Today a path can only reach the first child of a given name, and dump prints both with the same path. The second one has to be reachable from tests and from the player, or the coin flow cannot be exercised.

Right now the path resolver in GameTest walks each path segment and takes the first active child whose name matches. Once the builder in EventOfferStaminaRecoveryPopupBuildHelper uses Depth.UseExchangeButton instead of Depth.StaminaMiddleButton, "UseExchangeButton" resolves to the drink button. The offer battle tests use that to mean the coin button, and they tap "StaminaMiddleButton" for the drink button, which no longer exists. I could give one button a unique name just so it can be addressed. Instead I want paths that can name the n-th active sibling with a "#n" suffix, in the same form dump prints, so tests and the player resolve paths the same way. EventRankingScene's back button gets the same treatment: it becomes a second BonusButton, and EventHomePopupTests taps "BonusButton#2".

In OfferBattleTests the coin flow now taps "UseExchangeButton#2", and the drink flow taps plain "UseExchangeButton". This relies on the drink button coming first among the active children, which I should confirm against the popup's build order. Only active siblings are counted, in both the resolver and the dump numbering, so the indices agree. The tests should pin that the first button asks "How many Offer drink will you use?", that the #2 button asks "How many coins will you use?", and that the coin request still ends with use_exchange_coin_count=1.